Several names in the GUI transfer code say the opposite of what they hold. For example, a flag called syncFailed is true when nothing failed, and a parameter named emailAddress carries log text. Comments have been added to explain the inversions. The names should say what they mean, so the code reads correctly without those comments.

In the transfer view, the loop that finds the first failed step starts `syncFailed` as true. It sets it to false at the first `_stepResults[i]` equal to `StepResult.Failed`, and only when it stays true does the "don't remove the device" branch run. So the variable really means no step failed, and a comment apologises for that. I'll rename it `noStepFailed` and keep only the note that UpdateSgee is not examined. The loop bounds and the break stay as they are.

The same pattern shows up nearby. `syncErrorOccured = errorCode == 0` becomes `stepSucceeded`. The opaque `b` becomes `transferEnded`, which lets the repeated condition reuse it. The P/Invoke parameter becomes `logText`, and `UserRequestedHandler` takes `deviceId`, matching `HandleUserRequested(string deviceId)`. The comments that explained these mismatches can then go. This is purely a rename, so behaviour must not change. A test should check that a failed step still shows its error message and suppresses the not-finished warning, and that `SyncFailed` is still set only for a failure before `LastStep`.